The hopper code still builds its frames and parses replies with bare numbers: the pre-2.0 empty device ID, the token-accumulation command code and the Output reply code. Readers have to rely on comments to know what each byte means, and the numbers can drift from the command definitions. The hopper's protocol values should be named like the ones around them, and every byte on the wire must stay the same.

Today the hopper uses Cmd.Empty on boards at ATM2_0 or later. On older boards it writes 0x0B into buffer[1] as a separate device ID and registers a HOPPER_EMPTY device so its replies have a handler. The set-token-accumulation frame puts 0x06 at buffer[2], marked only with a "//Code" comment. The reply switch pairs case (int)Cmd.Empty with a bare case 1, and a comment has to explain that 1 is the Output reply. This is the same cleanup I'm doing in the printer, reader, bill dispenser and note dispenser, where literals are giving way to named constants or enum members. So I'll give these three values names in the Cmd enum: Empty_Ver1_0 = 0x0B, SetTokenAccumulation = 0x06 and Output = 1. Then I'll cast them at each use, matching how Cmd.Empty is already used. Empty_Ver1_0 is really a device-ID byte and not a command code, but keeping it next to Empty in Cmd puts the two empty paths side by side. I'm not adding a separate ID enum for one value.

The values have to match exactly, or the boards get different bytes. Empty must also not equal 1, or the switch gets duplicate case labels. The shared-layout comment for the reply case stays, reworded without the number. A test should build the empty frame for both board versions and the accumulation frame, check buffer[1] and buffer[2] against the old literals, and check that an Output reply with byte 2 equal to 1 still sets Enabled.